Framed datagrams such as FF FF | LEN | DST | SRC | IND | payload | CHK | FE FE carry a big-endian word length that counts the bytes of the members after it. Users need a counter mode that declares this word byte count, so frames round-trip without manual length bookkeeping.

Counters are handled in two places today. The first is the switch that reads the counter value on the way in: BytesStored and BytesStoredParity set DeterminedByteCountStored from cntValue, and Entities goes its own way. The second is the serialize pass that sums counted bytes, where BytesStored adds the length of each counted member's bytes (baMem[x]), treating an omitted null member as 0. A new mode for a word-sized byte count falls through neither switch, so it would be written and read as if it were no counter at all.

I'm adding wByteCount as a plain byte-count alias in both switches. In the read path I attach it to the BytesStored/BytesStoredParity group. The ushort cast there already fits a word value. I'm not giving it parity behaviour, and I'm not writing a separate path: the count is the same as BytesStored, only the intended field width differs. Two things still need a look: whether anything else switches on CounterMode, such as counter validation, and whether CounterMemberSpan and CounterCorrection combine with it correctly. Tests should cover a 16-byte frame whose length is 8 across four members, including a subcontainer, and a counted byte array followed by an Entities counter and a tail byte.